WiFly discovery doesn't work reliably. Under Mono on Linux the listener never reports anything: setup errors are swallowed, so the only sign is an empty device list. When it does receive, a short broadcast that follows a longer one can pick up leftover characters from the earlier packet, so the module name comes out wrong. The decoding can also race with the next receive into the same buffer. Discovery should work on Linux as well as Windows. Each broadcast should report exactly its own model and name, and non-Zen modules should still be ignored.

Setup sets SocketOptionName.Debug at the Udp level before setting ReuseAddress and calling Bind. Under Mono on Linux that Debug option is not supported and throws. Because setup errors are swallowed, the throw skips ReuseAddress and the Bind, and the listener just never hears anything. The bind does not depend on the Debug option, so I'll wrap only that one call in its own try/catch. ReuseAddress and Bind still run, and their failures are still swallowed by the existing handling. I'd rather not drop the call entirely, because it may still do something useful on Windows.

In ReceiveCallback, the code calls BeginReceiveFrom on the same packetState.buffer before it decodes the buffer. A fast follow-up packet could then overwrite the bytes while they are being read. It also decodes the whole buffer rather than just bytesRead bytes, so anything past the current packet from a longer earlier one stays in the string. The name is cut at its terminator, so leftovers only matter when the packet itself carries none. I'll clear the buffer from bytesRead to BufferSize and decode it before the next receive is started. Zeroing the tail also works when bytesRead equals BufferSize, since the clear is then empty. It keeps the later terminator search working the same as before. I'll also read tempRemoteEP into endPnt at that point, because the new BeginReceiveFrom takes it by ref. The Logger using goes away, since logging is moving under the Define namespace elsewhere. I still need to check that nothing in this file references Logger.

A test should send loopback broadcasts to a started WiFlyDiscovery. A ZenMini packet should map to ZEN_IOT and not be taken by the Zen match. A long packet followed by a short one like "Zen Ab" should yield exactly "Ab". A non-Zen module such as a Roving one should produce no event. The test should run under Mono on Linux too.